Several Word-export routines in the LordeRia code end by saving the Word document and then closing Word. If the document object was never created or has already been cleared, the save step throws a null reference error. That error keeps Word from closing and breaks the export. Each routine should skip the save when there is no document and still close Word cleanly.

Six methods in this class share the same ending. After the "保存word信息" comment they call this.wDocument.Save() with no check, then call this.CloseWord(). Earlier steps can leave wDocument null, probably when opening or creating the document fails or when cleanup has already run. In that case Save() throws a NullReferenceException and CloseWord() never runs at that point. The Word process may then be left open, and the caller sees a crash where it should see a quiet finish. I still need to check whether an enclosing catch or finally closes Word anyway.

The narrow fix is to wrap each Save() call in a null check on this.wDocument and leave the CloseWord() call right after it as it is. I could pull the save-and-close pair into one shared helper. That would be tidier, but it touches six call sites with slightly different surroundings, so I am keeping the change local. I also need to confirm that CloseWord() itself handles a null document. A test should drive each export path with wDocument null and check that no exception comes out of the save step and that CloseWord still runs.